The event provider classes for the Telvonex jog/shuttle, keypad and keypad-handler event interfaces each look up their COM connection point using a GUID hard-coded as a raw 16-byte array. That value can silently drift from the interface's declared identity. The lookup should always follow the interface's own GUID.

Right now Init builds the events GUID from a literal byte array and passes it to FindConnectionPoint. Nothing ties those sixteen bytes to _ITelvonexJogShuttleEvents. If the interface's GUID attribute is edited, or the table is mistyped, the container finds no matching connection point. The keypad-handler provider's comment notes that this surfaces as a COMException. The same pattern appears in the keypad and keypad-handler providers.

I'll derive the GUID with typeof(_ITelvonexJogShuttleEvents).GUID, so the lookup tracks whatever the interface declares. I'll do the same in the sibling providers with their own event interfaces. I'm not adding a shared constant, because each interface already carries its identity. I'm also dropping the cast on the out parameter, since it is already typed as ComTypes.IConnectionPoint. Other providers probably use the same literal-GUID pattern and still need a look. A test should check that each provider asks for exactly its interface's GUID. If the interface's GUID attribute is probably what the byte table encoded, observable behaviour should stay the same.